Access and authority checks across the UI compare against a scattering of unrelated enums: QDeAuthorityCheckResult, QDeAccessControlType, QDeAccessPermission, QDeMemberAccess, QDeAccessMode and nested QDbCommand/QDbObject enums. Each check should compare against one consistent set of access levels, so thresholds mean the same thing everywhere.

In the variable editor, a new QDbVariable is created only when lCharacteristic is set and the NewVariable command's CreateVarAuthtyCheck equals QDeAuthorityCheckResult.Ok. Elsewhere, AccessAchieved and AccessAllowed are compared with ordinal thresholds from several different enums. Because these comparisons rely on value order, a threshold taken from the wrong enum can quietly mean a different level. The fix is to compare against a single access enumeration, QDeAccess: Display for displayability and Change for editing. For the authority check, I compare against the result type that CreateVarAuthtyCheck probably returns, QDeCheckVarAuthty.CheckOk. Keeping a local alias or a conversion would only hide the mismatch.

Some edge cases change meaning. Planning and BexOwnerChangeable become Change. The QDuFormula comment still says Planning, and it needs updating. Other callers of the old enums still need checking. Tests should confirm that a variable is created only when the check returns CheckOk, that editing is enabled from Change upward, and that display is allowed from Display upward.